This file no longer compiles now that `Client` in `Quaretra.Network` is a class rather than a namespace. Separately, the first tutorial lobby should show the items meant for the lobby's tutorial sight, not the generic tutorial sight. It currently uses the latter.

The file imports `Quaretra.Network.Client` with a plain namespace `using`. Other files are moving to `using static Quaretra.Network.Client` or to a `Client` alias that points at `Quaretra.Network.Client`, so it is now a type. A namespace import of a type does not compile. I could switch to an alias, but this file refers to `Client`'s nested members without qualifying them. `using static` keeps those references working unchanged. I still need to check that the static import doesn't clash with names from the other imports.

The scene switch sets the sight to `PrintSight.Tutorial` for the Lobby when `TutorialControl.isTutorialFisrtLobby` is true, and to `None` otherwise. Result gets `PrintSight.Result`. The lobby should have its own value, `PrintSight.TutorialLobby`, so lobby tutorial items are selected separately from other tutorial sights. I need to confirm that the enum has that value and look at what still uses `Tutorial`. A test should pin three cases: Lobby in the first tutorial lobby gives `TutorialLobby`, Lobby otherwise gives `None`, and Result still gives `Result`.